In the lens-flare toggle icon script, the field that holds the Image component is named `sprite`. That makes reads like `sprite.sprite` confusing. The field should be named for what it is, so the sprite-swapping logic reads clearly and matches the sibling graphics-quality icon scripts.

Right now the lens flare icon script grabs the Image in Awake and stores it in a private field called `sprite`. It then caches that Image's starting sprite as `offSprite`. Later it checks the "LensFlares" PlayerPrefs value, with a default of 1. When the value is 1 it shows `onSprite`, and otherwise it shows `offSprite`. In both cases it only assigns when the current sprite differs. Because the field is named `sprite`, every access becomes `sprite.sprite`, and it is easy to misread which one is the component and which is the asset. So I'm renaming the field to `image`. It's private, so no inspector serialization or outside caller depends on the name, and behaviour stays exactly the same.

The Low, Medium and High quality icon scripts have the same pattern, so I'm renaming the field there too to keep them consistent. I considered leaving the name and adding a comment, but that would keep the confusing double-access form. There's nothing new to test, and it's enough that the project compiles and the icons still toggle.